The imaging service's local variable names are misleading. Several methods hold a whole well-known plugin descriptor in a variable whose name ends in "Id", such as hypervisorPluginId, adPluginId and imagingPluginId, even though they read both `.Id` and variable descriptors from it. A generic plugin lookup names its result "hypervisorPlugin" even when it fetches any plugin. There is a misspelled "localAdminCrentialsVariable" and a collection lookup whose result is called "from". The same kind of mislabeling exists in a sibling imaging helper and in the wizard service. I want these names to say what they hold, with no change in behaviour.

In the imaging service, methods such as GetDefaultVirtualMachineDetails, GetVirtualMachineDetails, GetDefaultLocalAdminAccount and GetDefaultImageCaptureDetails start by assigning `WellKnown.Plugins.Hypervisor` or `WellKnown.Plugins.Imaging` to a local ending in "PluginId". Each then reads nested descriptors like `VmNameVariable.Id` or `SealCommandVariable.Id` from it, and all but GetVirtualMachineDetails also read `.Id` from it. So the local is a plugin descriptor, not an identifier. The name makes expressions like `hypervisorPluginId.Id` read as a contradiction. GetDefaultAdConfiguration does the same with `adPluginId`. I'll rename these to hypervisorPlugin, adPlugin and imagingPlugin.

The private helper GetVariableFromPlugin takes any pluginId. It is called for hypervisor, imaging and AD plugins alike, yet it stores the fetched plugin in `hypervisorPlugin`. That name is wrong for two of three callers, so it becomes `plugin`. There's a small shadowing worry: after renaming, the public methods have a local `hypervisorPlugin` of the well-known descriptor type. The helper's local is separate, in its own scope, and no longer shares that name, so nothing collides. GetVariableFromCollection's `from` reads oddly and describes nothing. It becomes `variable`. `localAdminCrentialsVariable` is a typo in both local-admin methods and becomes `localAdminCredentialsVariable`.

I considered going further. GetDefaultImageCaptureDetails calls GetVariableFromPlugin twice for ShutdownMachineVariable. GetDefaultAdConfiguration fetches ServiceAccountVariable twice. GetDefaultLocalAdminAccount dereferences `localAdminCredentialsVariable.Value` without a null-conditional, unlike its collection counterpart. Those are behavioural or structural changes, and folding them into a naming pass would make review harder. I'll keep this strictly to identifiers, leave the logic untouched, and raise those separately.

The same pattern shows up elsewhere, so I'll fix it in the same pass. In the AM.Web.Imaging helper, GetPluginVariableValue<T> also calls the result of AmPlugin.GetPlugin "hypervisorPlugin" for an arbitrary pluginId. It gets the same rename to `plugin`. In the wizard service, two loops iterate `environmentPackage.GlobalVariables` with a singular item named `packageGlobalVariables`, which is plural and misleading. The layer-building loop creates an AmVariablesContainerModel from an AmLayer but calls it `package`. Those become `globalVariable` and `layer`. In the wizard loop that now uses `globalVariable`, I need to check there is no other local of that name in the enclosing method. The name `layer` also needs that check, since C# rejects reusing a name in an overlapping scope. From the surrounding code I expect none.

Edge cases are mostly about not breaking binding. The public signatures, the string default "windows9Server64Guest", and the null checks and casts like `(bool?)` and the `?? false` fallbacks stay exactly as they are. The thrown NullReferenceException with MissingVariableMessage is unchanged. Since only locals change, no callers, views or serialized names are affected. Nothing reflects on local names.

For tests, the existing behaviour should be pinned rather than new behaviour added. If coverage exists for GetDefaultVirtualMachineDetails, GetVirtualMachineDetails, GetDefaultImageCaptureDetails and GetDefaultAdConfiguration, it should still pass untouched. Useful things to assert are that EfiSecureBootEnabled defaults to true when the variable is absent, that ShouldShutdown defaults to true, and that GetVariableFromCollection returns null for an empty CollectionId. A successful build plus those checks is enough to confirm the rename is purely cosmetic.